The people tests miss some things the gardener does in the world. When the gardener chases the goose in the garden, nothing checks that the music shifts to its high-energy mood. Nothing checks that the gardener hearing a honk rings the bell, or that completing the picnic goal rings the same bell.

The disguise test also builds its own pose at fixed world coordinates instead of using the pose the scene already has. It should work from the scene's real pose, so that moving things in the level does not silently break it.

Today the disguise test calls the `Pose` helper with a hard-coded point, (-8, 0, -7.5), and `ImpressionType.Disguised`. Later it warps the gardener to another fixed point, (-10, 0, -9.5), so that he walks past the goose. Both numbers encode an assumption about the level layout that the test never checks. If the scene's own `GoosePose` moves, or the layout near those points changes, the test either drifts out of line with the real pose or quietly tests a pose that players never meet.

I will take the pose from the scene with `Object.FindObjectOfType<GoosePose>()`. The goose goes half a metre behind it on z, and the gardener is warped to a fixed offset of (-2, 0, -2) from the pose. That keeps the geometry the test cares about, "near the pose" and "approaching from the side", tied to the pose itself. The existing checks still have to hold:
- the goose snaps to within 0.05 of the pose,
- the goose enters `poseState` with a kinematic body,
- `isSeenAsDisguise` is set after the warp.

`FindObjectOfType` returns only one pose. If the level has several, I should probably confirm that the one returned suits this walk-past.

In the chase test, once the brain reaches `chaseState` over the cup, I call `MusicMachine.instance.PlayNextBite()` and assert that `musicDecider.currentMood` is `MusicMood.HighEnergy`. I force the next bite rather than waiting frames so the mood is decided at a known moment. The gardener is in the garden's zone at that point, which is where the chase should set the mood.

The bell check is a new world test. I reach the bell through the `HearHonkSwitchTrigger`'s `switchReference.peckSwitch.switchSystem` and note its `currentState`. After a honk I assert three things:
- the state has changed,
- FMOD reports "event:/World/Bell" as playing,
- a later `SwitchEventManager.TriggerEvent("award-" + WorldScene.goalName)` changes the state again.

Comparing with `NotEqual` against the prior state, not a fixed value, avoids depending on how many states the bell cycles through. `WorldScene.goalName` is probably the picnic goal, and I should confirm that before relying on the test name. Each test ends with `Scene.NoExceptions()`.